The plug-in's tool tests each open a new document and close it only at the very end of the test. When an assertion fails partway through, that document stays open in the shared program. Every later test in the collection then runs next to a leftover document, so one real failure can spread into confusing follow-on failures. Each test should get a fresh document that is always closed afterwards, whether the test passes or fails. The foundation and base-plate tests are also near copies of each other and should share one definition of what they check.

Right now every test in ConstructionalPartsToolTests starts with `Document document = m_program.NewDocument();` and ends with `Application.DocManager.CloseDocument(document);`. The class belongs to the "Constructional parts program" collection, so the ProgramFixture and its main window are shared by all of its tests. The constructor only calls `EnsureWindow()`. The static helper `Elements<T>(Document)` gathers objects from the document's DocumentGroup and FoilShell, and each test passes its own local document to it.

The problem is that the close call is an ordinary statement at the end of each test. Any failing `Assert` throws before it runs, so the document stays open in the shared program. The following tests then run with an extra document around. That can change which document tools act on or what state the window is in, and a single genuine failure could produce a cascade of failures that only hide the real one. The open/close pair is also repeated in all thirteen tests, and it is easy to forget in a new one.

xUnit builds a fresh test-class instance for every test and calls `Dispose` on it afterwards when the class implements IDisposable, whether the test passed or threw. So I'll make the class IDisposable, create the document in the constructor after `EnsureWindow()`, keep it in a readonly `m_document` field, and close it in `Dispose`. Wrapping each test body in try/finally would also work, but it repeats the same boilerplate thirteen times, which is exactly what I want to remove. Once the document is a field, `Elements<T>` can become an instance method with no parameter, and the `document.ToolStack` references become `m_document.ToolStack`.

While I'm touching these tests, FoundationsAreDrawnByRectangleAndByPolygon and BasePlatesAreDrawnByRectangleAndByPolygon are identical except for the two tool entry names and an x offset of 10 or 20. I'll pull the shared body into a private helper that takes the rectangle entry, the polygon entry and x. It draws a 2 by 2 square from (x, 0) to (x+2, 2), draws a closed triangle starting at (x, 5), and asserts that there are two BaseFoundation elements. The coordinates stay exactly as they are, so nothing about what is exercised changes.

There are a few edge cases. If `NewDocument` itself throws in the constructor, xUnit won't call `Dispose`, but then no document was created, so nothing leaks. When a test fails while a tool is still on the stack, `Dispose` now closes a document that still has active tools. TheCounterWallTool test already calls `AbortAllTools` before closing, and I'll keep that, since it asserts on the stack count. Whether `CloseDocument` copes cleanly with a non-empty tool stack in the failure case still needs a look. If it doesn't, `Dispose` may need to abort the tools first. `Math`, `Application` and `Document` are already used in this file, so the existing usings probably cover IDisposable, but I'll confirm that the build has no missing-namespace errors.

For verification, every test should keep passing with the same assertions as before, since only where the document lives changes. The behaviour worth pinning is the cleanup guarantee. Temporarily breaking one assertion and running the collection should make only that test fail, and the program should probably hold no extra open documents afterwards. The two foundation tests should still each find exactly two foundations through the shared helper.